The portfolio settings round-trip loses ticker pairs. FromString reads a PortfolioTickerPairs field, but ToString never writes it. So after settings are saved and loaded again, any ticker pairs the user set up are gone. Saving and reloading portfolio settings should keep the ticker pairs along with the ids, names, tickers, currencies and other per-portfolio fields.

Today ToString builds the "Name:value" string from PortfolioIds, PortfolioBenchmarks, PortfolioNames, PortfolioCount, PortfolioTickers, PortfolioTickerNames, PortfolioGroup, IsDefaultId, PortfolioCurrencies, the two Is* flags, PortfolioSorts and PortfolioIsAutoUpdateables. PortfolioTickerPairs is left out. The doc comment even admits the asymmetry: it is not written here, although FromString reads it. So whatever persists this string drops the pairs on every save. The fix is to append a PortfolioTickerPairs field to the serialized string, and to drop the comment line because it would no longer be true. Adding it at the end keeps the existing field order, which matters if FromString or older saved strings depend on position. It probably does not, since parsing is by name, but that still needs a look.

One thing to check is that PortfolioTickerPairs never holds a ';'. The format splits on ';', and the comment says values must not contain one. I also want to confirm how FromString handles a saved string that lacks the field. It already tolerates that today, so old files should keep loading. A test should check the round trip: set PortfolioTickerPairs, call ToString, parse with FromString, and compare. The view-model tests that load portfolios through the settings are a natural place to also check that saved pairs survive a reload.